Subtitles set to left horizontal alignment do not hug the left edge. They sit near the middle of the screen, shifted only by the padding. Left-aligned subtitles should start at the padding distance from the left edge, matching how right alignment already respects the right edge.

In the `HorizontalAlignment.Left` case, `Tf.X` is currently set to `Options.Padding` plus half of the gap between `EngineConfig.Instance.ScreenSize.Width` and `Tf.Width`. That is really a centering formula with padding added, so left alignment behaves like a slightly offset center. The `Right` case is my reference. Its comment computes X as screen width minus padding minus half the width (1270 − 400 = 870). That tells me `Tf.X` is the field's horizontal center, not its left edge. To mirror it on the left, the center must sit at padding plus half the width.

I could also rethink the anchor, but the other branches clearly treat X as the center, so I keep that convention. Left placement then no longer depends on the screen size at all. With a width of 800 and padding of 10, X should be 410. The old comment example matches the old centering formula, so I replace it too.

A test should check that a left-aligned field with a known width and padding gets X equal to padding plus half the width. It should also check that changing the screen size does not move it. I probably want to compare against the right-aligned result for symmetry. A field wider than the screen is worth noting: the text will then overflow on the right, which is expected for left alignment.